When a player moves from one level to the next, the shared level arguments are not kept fully up to date. The next level cannot reliably tell whether another level follows it. Separately, the game-over sound should play after a short pause instead of at the default delay.

In the advance-to-next-level branch, the code increments LevelArguments.levelIndex and then calls transitionManager.GoToLevel with the world and the new index. The comment says the next scene reads the new level from LevelArguments. Nothing refreshes LevelArguments.hasNext here, so it probably still holds whatever it was set to for the previous level. I'll recompute it right after the increment as levelIndex < world.GetLevelsCount() - 1. That way the flag reflects the level being loaded, and the last level of a world ends up false. I should check where else hasNext is set, for example on level selection, so the formula matches there. A test should confirm that advancing to the final index yields false and that any earlier index yields true.

In the level-failed path, SoundManager.PlayOnceDelayed(Audio.GAME_OVER) relies on the method's default delay. I'll pass 0.25f explicitly so the game-over cue lands at a controlled moment after RestartLevel begins its wait.